Some event handlers in the data logger forms still carry leftover designer names that no longer match the controls they serve. The main menu's click handler is named after a generic menu strip, the event list's selection handler after a generic list view, and the date/time form's load handler after the configuration form. These names are misleading to anyone reading or searching the code. Each handler should be named after its own control or form.

In the main form, MainMenu.ItemClicked is wired to menuStrip1_ItemClicked, and m_EventList.SelectedIndexChanged is wired to listView1_SelectedIndexChanged. Both handlers have empty bodies. The names look like generic defaults that stayed after the controls were renamed, so a search for MainMenu or m_EventList misses them. The date/time form has the same problem: its Load event points to ConfigForm_Load, which makes it look like it belongs to a different form. I am renaming each handler to the control_event pattern: MainMenu_ItemClicked, m_EventList_SelectedIndexChanged and SetDatetimeForm_Load.

I am keeping the empty handlers rather than deleting them and their wiring. Deleting them would also be valid, but renaming keeps the change purely cosmetic and leaves a place for later logic. Every subscription must be updated together with its method name, or the build breaks. I still need to check for other references, for example handlers shared by other controls or designer files that list these names. Nothing changes at runtime. The test is that the project compiles and the menu, the event list and the date/time form behave as before.